The card deck picked in a table's theme settings has no visible effect. Board cards always show the same plain images, whatever deck is saved, and picking another deck mid-hand leaves the board unchanged. Cards should come from the saved deck, and a deck change at the table should redraw the board already showing.

At present GetDeckCard turns a card number into a bare name such as "As". The chosen face-card deck never enters the image name, so every deck looks the same. I will prefix the deck's name and an underscore, the same way the deck's thumbnail is named (facecards1_thumb). FaceCardDeck also needs to start from SettingsImplementationChanges.CARDDECK so it is never null before SetFaceCard runs. For the redraw on a deck change, each CSTImageFrame remembers the card number it last showed. A "CHANGETHEME" value then redraws that card from the current deck. Checking the image name for a deck prefix would be a worse signal. When the frame holds no card number, it keeps the current source, so blanks and card backs stay as they are.

In this test file, the run-it-twice check matches the fifth card's source with a bare rank and suit. That no longer fits once names carry the deck, so it has to expect facecardsN_ in front. The river test elsewhere needs the same update. A test should pin down that changing from deck 1 to deck 2 at the table turns the board into facecards2_ images. Afterwards it must restore CARDDECK and call SetFaceCard so later tests are not affected.